In SimulationModuleV2, the total track length is worked out in two places as the x of the last profile point: once inline in the per-frame update and again in MoveTo. The length should come from one place, so the end-of-track clamp, the stop check and the animation fraction stay consistent and are easier to maintain.

Right now the update method reads profile[profile.Count - 1].x into a local, clamps the next position to it and compares CoveredDistanceInKilometers against it to decide when to Stop and raise simulationEnded. MoveTo repeats the same indexing to compute animationFrac. These are the same idea written twice, and if the way length is defined ever changes, one copy could easily be missed. I'll add a private read-only expression-bodied property on the class that returns the last point's x, and use it in both places. A stored field set in SetTrack would also work, but it could go stale if profile is replaced, whereas a computed property always reads the current list.

Behaviour should not change. The update method still returns early when profile is null, so Length is only read with a profile present. An empty profile would throw in the same way it already does. Reading the property three times per frame costs about nothing. A test should check that playback stops exactly at the final profile x, fires simulationEnded once, and leaves animationFrac at 1.